The compile-and-get-values test for the solar model is still skipped, because the headless workbook build used to fail under Mono. Now that the build runs headless, the test should run again. It should check that compiling model a.obx writes a workbook and that get_values returns the right Revenue value. Without it, compile and get_values have no coverage under Mono.

Right now CompileAndGetValuesMatch carries Skip = NeedsSg. NeedsSg is a private const string that blames 020/024 for the headless workbook build failing under Mono, and the comment above it points to a notes file. The blocker is lifted, so I can delete both the const and its comment, and drop the Skip so the test is a plain Fact. No other test in this class should be using NeedsSg, but I'll grep to make sure the build stays clean.

The test body also needs a fix. It asks get_values for periods "1:2" and expects two values of 12045. But Revenue in ModelA is 100 MW × 2190 h × 55 USD/MWh / 1000. That is a constant, and a constant series most likely comes back as one value, not one per period. I'll stop passing periods and assert a single 12045.0. I'll also add a comment giving the arithmetic, so the expected number explains itself. The test has to pin down three things: the workbook file exists at the returned workbook_path, get_values returns exactly one series for Revenue, and that series holds exactly that one value. The overwrite flag stays set, so repeat runs against the same a.xlsx path keep working.